When the yearly report menu page (FDNTMENU4) runs under Mono, the check boxes whose IDs contain full-width letters, such as 年報Ａ表 and 年報Ｂ１表, are Nothing in the code-behind. Any code that reads or sets them fails, so the page breaks. The page should work the same under Mono as under .NET, with every report check box usable from the code-behind.

On Mono, the generated page class ties each control to a field in the code-behind by a case-insensitive name lookup. That lookup lower-cases the ID, so Ａ becomes ａ, but it compares only ASCII letters without regard to case. The fifteen 年報…表 check boxes therefore never match their fields here. The generated page gets fields of its own for them, and the fields in FDNTMENU4 stay Nothing. Page_Load, the first-request default and restore work, and probably the handlers read these fields, so they fail. The monthly menu FDGTMENU3 has the same problem with its 月報…表 boxes and needs the same handling.

I could rename the controls to ASCII IDs. That would touch the markup and every reference, and it might change client IDs or posted field names, so I'd rather not. Instead, at the very top of Page_Load, before the IsPostBack branch, I assign each field from FindControl by its ID and cast it to CheckBox. On .NET this simply reassigns the same instance, so nothing changes there. FindControl only searches this naming container. If any of these boxes sits inside another naming container it would come back Nothing, so the markup still needs a look. Any code that uses these fields before Load would still see Nothing. A test should load the page under Mono, both on the first request and on a postback, and confirm every 年報 check box is non-Nothing and keeps its checked state.